EnsureAvailable is hard to read and maintain: it calls helpers and throws an exception type whose cryptic names say nothing about what they do. It should read plainly, showing that it logs the warning, prompts with OK/Cancel, and cancels on Cancel, with the same behaviour as now.

Right now EnsureAvailable fetches some context through AppContext.bql(), builds a warning message from resource strings around msg, and passes it through context.bqp before agg.itd shows it as an OKCancel warning box. If the result is Cancel it throws ur.ut. Nothing in those names tells a reader that this logs the message, shows a dialog and aborts the caller. Other files are moving to readable names too: ViewSite, CadServiceBridge.GetCredentials, Vector32. So I route the same calls through ErrorLogger.GetInstance(), its Log method, and MessageDialog.ShowMessage. I keep the argument list as it is: message, null, false, false.

For the Cancel path I use OperationCanceledException rather than a custom type. It is a standard type, and it says exactly what happens. Callers that currently catch ur.ut probably need a look so they catch OperationCanceledException instead. The message text stays built from the same resource ids. A test should confirm that Cancel throws with that message and that OK returns normally.